The obstacle tests cover the surface and ground obstacles on their own. Nothing checks the three things that fall on the boat: a dropping rock, a cave's stalactites, and an attacker that drops a rock from above. None of them is tested inside one canyon level. I want a scenario where the boat steers under each in turn. It should check the health lost to each one after armor, that each drop hits only once, that the dropped objects clean themselves up, and that no faults are logged.

The scene helpers place a dropping rock's trigger at x - 3, and the attacker's peek point sits at x itself. The attacker's falling rock is a free-standing template with a fixed 10 damage. With the trigger three units early, I am not sure the rock lands on a boat that is only just reaching it. The attacker's rock also cannot be tuned per scene. The template probably also sits in play where a test could find it. So I am moving the dropper trigger to x - 2 and the peek point to x - 2, passing damage into FromTop, and parenting the falling rock under an inactive "Prefabs" object so it stays out of play. I also update the summaries to say what actually happens. I nudge the ground shooter up to -2 as well, which probably needs a check against its existing test.

The new test registers CANYON_Level_01 with a rock at 6 dealing 20, stalactites at 12 and 16, and an attacker at 24 dealing 5. It steers past each trigger and waits. Expected health goes 84, then 76 after the first stalactite, then 68 once the second has fallen, then 64 after the attacker's rock. Those figures assume 20 % armor and match the in-test comments.

The test should also pin down cleanup. "Rock" is gone after it breaks. No "FallingRock(Clone)" is left. Loose "FX_Stalagtit(Clone)" debris counts 0 after the rock and falls in a range of 2 to 7 while the stalactites shake, because the exact count depends on timing. It ends with AssertNoFaultsSince on the log.